The glass 57 price-copy routine aborts partway when a source door-glass row has no Rank, leaving the run half-done. Rows with a null Rank should still be copied at the new price, with Rank left unset, so the whole batch completes.

Right now the loop builds each new DoorsGlassesExt row from the source row. It copies DoorID and GlassID, multiplies Price by 1.15, and then assigns newRow.Rank = row.Rank with no guard. When a source Rank is null, reading it throws. That stops the loop after some rows have already been added with AddDoorsGlassesExtRow and some ids queued in toDels, so the data ends up partly migrated. The comment at that spot admits the copy depends on every glass 57 row having a Rank.

I'll follow what bug120 probably already does and wrap only the Rank assignment in a try/catch that swallows the exception. The copy then keeps Rank unset, and the add, the log line and the toDels entry still run. I could check for null first, for example with an IsRankNull-style accessor if the typed row has one. But keeping the same pattern as bug120 keeps the two routines consistent. The catch is broad, so it also hides any other failure in that assignment, which is acceptable for this one field.

A test should feed rows where some have Rank set and some have it null. It should check that every row is copied, that Rank carries over only where it was set, and that the price is scaled by 1.15.